In the loop that writes nested XML elements, the clamped child range is stored in `von2` and `bis2`. These names say nothing about what the values are. The same kind of numbered names appear elsewhere in the project. Readers have to work out that they hold the child's clamped start and end. The names should say that directly, and the output must stay exactly as it is.

For each child, the loop clamps the child's start `lage` into the range from `position` to `bis`. It clamps the end, computed as a long sum of `lage` and `laenge`, into the range from that start to `bis`. If either value moved, it counts `xml.Verschoben`. It then writes the text before the child, the element head, the recursive content and the closing tag, and advances `position` to the clamped end. The suffix "2" only marks these values as a second copy of `von`/`bis`. I'm renaming them `kindVon` and `kindBis`, since they are the child's bounds. Those names fit the comment above, which talks about each child being clamped.

This is a pure rename, so nothing in the logic changes. The long cast, the clamp order, the moved check and the calls to `Textstueck`, `XmlStueck` and `XmlKopf` keep their arguments. I only need to confirm that no other local in this method already uses these names. Existing tests of the nested output and of the `Verschoben` count should pass unchanged. A child that runs past the parent's end, as in the comment's example, is a good case to keep covered.